The RowPostPaint handlers in our data grid controls are still called dataGridView1_RowPostPaint, a designer default that matches no control in either class. Name each one after the grid it is wired to, so readers and searches can tell what it handles. Painting must not change.

In this control the handler wired to fDataGridView.RowPostPaint is named dataGridView1_RowPostPaint. Its body draws on fDataGridView, using a brush built from fDataGridView.RowHeadersDefaultCellStyle.ForeColor. No grid called dataGridView1 appears here, so the name is misleading. It also collides with a handler of the same name in another control, which paints for a grid called dgv. Searching for that name turns up both, and it is hard to tell which grid each one serves. I'll rename this one to fDataGridView_RowPostPaint and the other to dgv_RowPostPaint, following the usual control_Event convention.

This is a pure rename. The method body stays the same, and the subscription line in the constructor must use the new name so it still compiles. Any other reference to the old name in either class needs a check before I finish. No behaviour changes, so no new test is needed beyond a successful build. Row headers should still paint exactly as before.